Query strings for the generated links in the tendering controllers hold raw parameter values. An AwardUniqueIdentifier or BuyerDossierUniqueIdentifier whose string form holds '&', '=' or other reserved characters breaks the query string, so the target action receives wrong or split parameters. Every generated hyperlink should URL-encode each parameter value. Values that are already plain should produce the same URL as before. The fix should apply the same way across all the generated link builders.

Both link-building methods here check each optional value with HasValue. They then append '?' or '&' and call AppendFormat with the value as it stands. The comment in the code already says this: nothing is URL-encoded, so an identifier that contains '&' or '=' would change the query string. Because of the HasValue checks these are probably nullable wrappers or structs, and their string form is whatever ToString gives. That form goes into the URL unescaped.

I'll convert each value to a string first and then encode it with HttpUtility.UrlEncode. I use Convert.ToString and not a direct ToString call because it passes through whatever the wrapper's string form is, and it returns an empty string for null without throwing. The guard already excludes null, but this keeps the call uniform. I'm not escaping only the '&' and '=' characters, because UrlEncode also covers spaces, '#', '+', non-ASCII text and so on. The separator logic using first, and the parameter names, stay exactly as they are. Only the value part changes. Plain alphanumeric values such as GUIDs or codes should encode to themselves, so existing links keep their form. The old comment now describes the wrong behaviour and should be updated or dropped. I still need to check that this file has a using for System.Web.

The same pattern appears in many sibling generated controllers, for CurrencyCode, ContractModelKey, SupplierCode, DocumentTemplateName and others. They all need the same treatment, and so probably does the template that produces them. A test should build a link from a value containing '&', '=' and a space, and assert that the value comes back intact from the parsed query string. A second test should show that a plain identifier produces the same URL as before.